Commands whose enablement depends on no particular data path, such as a "Print" operation, never refresh their enabled state after business data changes. Buttons bound to them can stay stale. Any data change, whether set directly or marked as changed, should requery every command.

Today the commands manager probably ties CanExecuteChanged notifications to the data paths a command is linked to. A command created from a UIDataOperation with only an OperationName, and no related path, then matches nothing. Neither SetBusinessData nor MarkChangedBusinessData on CalculatingConditionsManagers would tell it to requery. That is the gap. A path-matching scheme cannot know which paths a free-form CanExecute delegate reads, so the safer rule is to raise the requery for path-less commands on every change. Path-bound commands keep their targeted notifications. I still need to check how the managers forward changes to the commands manager.

The test should wire a CommandsManager into CalculatingConditionsManagers, subscribe to a "Print" command, and count notifications. One direct SetBusinessData on "/Doc/Name" and one MarkChangedBusinessData on "/Doc/City" should give exactly two. That exercises both entry points, but the single total of two does not check that neither call raises the event twice. Related refresh work in ComplexUIItem is covered by its own test and needs no change here.